The public static callback on WCFService that device reports go through is spelled mOnDevcice, with a typo. It should read mOnDevice, so that callers and tests use a correctly spelled, discoverable name. Behaviour stays the same: each reported device still reaches the registered handler, and a null handler still ignores reports.

WCFService exposes a public static field of type delegateDevice, currently named mOnDevcice. The service implementation's Report method checks it for null and, if it is set, invokes it with devId, devName, branchNo and posId. The name is only a misspelling, so the rename changes no logic: the null check and the call stay as they are. A wrapper property or an obsolete alias would keep the typo alive, and the field is only assigned in a few places, so a direct rename is cleaner.

Because the field is public, every assignment breaks on compile until it is updated. The form restarts the host after FormMain.WcfClose and assigns the onDevice handler, so it needs the new name. So does the test that collects reports through a ChannelFactory. I should search the whole solution for any other reference, and also check for reflection or string use of the old name. The existing test should still show that a Report call over BasicHttpBinding reaches the handler once, with the four arguments joined.